The interop wrappers for the formatter classes are cluttered with casts that are not needed. For example, the SortedListFormatter constructor casts `this` to `Il2CppObjectBase` just to read `Pointer`. I want these call sites to read cleanly with the same behavior, so the generated-style glue is easier to scan and maintain.

The parameterless constructor of SortedListFormatter allocates the native object through `il2cpp_object_new`. It then calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0`, passing `((Il2CppObjectBase)this).Pointer` as the instance, and hands the out exception pointer to `RaiseExceptionIfNecessary`. The class derives, through DictionaryFormatterBase, from a wrapper that probably inherits `Pointer` from Il2CppObjectBase. If so, the upcast adds nothing, because member lookup on `this` already resolves to the same property. I drop the cast and write `this.Pointer`. The call stays the same in every other way.

The sibling formatters need the same treatment: ReadOnlyDictionaryFormatter, InterfaceDictionaryFormatter and SortedDictionaryFormatter, including their Complete and GetSourceEnumerator calls. The resolver also needs it, in its `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)` calls and its redundant `(void*)` casts on `&value`. One thing to check is that no subclass hides `Pointer`, since that would make dropping the cast change which property is read. A test only needs to confirm the project still compiles and that constructing a SortedListFormatter still invokes the native ctor without raising an exception.